In the circular cage minimal transversal steel calculation, the local variables are named `Sst` and `Sst2`, which hide what they hold. Rename them so the formula reads as the design expression it implements, with no change to the computed area.

`GetMinimalTransversalSteelSection` takes the square root of the concrete's FckStar in megapascals and stores it in `Sst`. It stores the steel's Fyk in megapascals in `Sst2`. It then returns 0.08 · Sst / Sst2 · 0.6 · diameter in square meters. The names suggest steel sections rather than material strengths, so anyone checking this against the design rule has to trace each variable back to its source. I'll rename them `sqrtFckStar` and `fyk` so the expression matches its textbook form, 0.08·√fck*/fyk·0.6·D.

The order of operations and the constants stay exactly as they are, so the result is bit-for-bit identical. I am not inlining the values, because named intermediates keep the return line readable. The variables are local, so nothing else in the file or project depends on them. An existing or new test that pins the returned area for a known diameter, FckStar and Fyk should keep passing unchanged.